Text lookups in the god-rank battle result screen name their text tables by opaque identifiers (ETID_SUCCESS_UNLOCK_EPI, ETID_CRAFTTREE) that say nothing about the table they select. Other screens use different opaque names (CAMPAIGN, COOPERATION_NAME, eTEXT_16470, C16470) for what are the same shared tables. That makes it hard to see which table a string comes from, or to spot a wrong table. The text-table identifiers should have one descriptive name per table, and every call site, including the epic-unlock window and challenge-completion messages here, should use those names consistently.

In this battle result class, the epic-select unlock window formats entry 484 with Unlock_victory_count_num. It fetches that entry through eTEXT.ETID_SUCCESS_UNLOCK_EPI. The epic title comes from eTEXT.ETID_CRAFTTREE keyed by crnCraftTreeMD.ID. The tank, assist and strike challenge completion texts are entries 540, 541 and 542, and they also go through ETID_SUCCESS_UNLOCK_EPI. These enum names read like one-off labels for a single message, yet the same table serves unrelated numbered strings. Entries such as 532, 554, 558 and 591 elsewhere are probably in that table too, reached under other aliases like eTEXT_16470, C16470 and CAMPAIGN. The name hides what the table actually is: the common window text table.

The fix is to give the enum one descriptive member per table, COMMON_WINDOW and CRAFT_TREE_NAME among them, and point every call at those. I considered adding aliases, but keeping several names for one table is exactly what caused the confusion, so I am moving callers over rather than layering new names on top. In this file that means swapping the first argument of each GetText call and leaving the entry numbers as they are. The format arguments, the order of concatenation, the "\n" joins guarded by string.IsNullOrEmpty, and the early return that keeps m_bEpicReleaseCheck set all stay untouched. I am not going to clean up the stray double semicolon either. That keeps the edit purely a renaming.

The risk is landing on a different table than before. COMMON_WINDOW and CRAFT_TREE_NAME have to resolve to the same underlying table IDs that ETID_SUCCESS_UNLOCK_EPI and ETID_CRAFTTREE did. If any old names stay in the enum during the transition, their values have to match. The other call sites that share these tables need the same treatment: the craft tree menu's title helper, the campaign label, the mission titles and rewards, and the battle kill message. Otherwise the build breaks wherever an old member is removed. The TextManager's table loading may also key on these enum values, and that still needs a check.

For testing, I want to confirm that GetText(COMMON_WINDOW, 484/540/541/542) returns the same strings the old identifiers did. I also want to confirm that GetText(CRAFT_TREE_NAME, id) still yields the epic title. A quick run through a god-rank result with an epic unlock and all three challenge completions should show unchanged text, one line per completed challenge.